Saving ink on an item that has no barcode goes wrong today. One example is a spawned gun whose Poolee has no SpawnableCrate. Saved ink is keyed by barcode, so such an item cannot be loaded back under any identity. Save should pass over it quietly: its strokes stay live but unsaved, and saving other items keeps working as before.

Today InkStore.Save builds a SavedItem from item.Barcode, Title and Kind, copies each stroke into it, and records it. It never checks that the barcode exists. An item whose Poolee lost its SpawnableCrate probably has a null Barcode. That means a record goes into the store with a null key, or the write breaks. Either way, nothing sensible can be reloaded from it, because loading matches saved ink by barcode. The simplest fix is an early return at the top of Save when item.Barcode is null, with a short comment saying why. I could instead refuse to track such items at all, but they can still be drawn on during play. Only persistence needs the key, so the guard belongs in Save.

For the test, I'll extend the existing save/reload test rather than write a new one. After the magazine's round trip, I spawn a Gun, null out SpawnableCrate on the parent Poolee, track it, add a stroke, and call Save. The test then checks that a reload still reports a SavedCount of 1, so the unnamed item added nothing. The test name should say this too, and the test file needs the Il2CppSLZ.Marrow.Pool using for Poolee.